The report and graph features assume Windows. Each path is built by joining the working folder and the project file name with a backslash, and the text-report names end in upper-case ".TXT". On a system with forward-slash paths and case-sensitive file names, the summary, load and peak reports are never found. Their menu items stay disabled, the Word documents are never produced, and the monthly and utilization graphs cannot open their ".PLT" files. The same project folder should work on such systems, so the app can be tested and used there, while Windows behaviour stays as it is.

Every output location in this form starts the same way. A StringBuilder gets readwritepath, then a literal backslash, then currentsavefile. The name is then re-suffixed in place with Replace. For the text reports, ".idf" becomes "S.TXT", which gives ops. That becomes "L.TXT" for opl, "P.TXT" for opp, and finally bare ".TXT" for opt. The Word blocks then turn ".TXT" into "L.doc" or "S.doc". The monthly graph handlers replace ".idf" with "M.PLT", and the utilization chart uses "U.PLT". On a non-Windows file system the backslash is an ordinary file-name character rather than a separator. Every one of these paths therefore names a file that does not exist.

The extension has its own problem. StringBuilder.Replace is case-sensitive, and so is a file lookup on such systems. A report on disk named "OfficeS.txt" is never matched by "OfficeS.TXT". I want the names to use lower-case ".txt", probably what the run writes out, though I still need to check how the simulation step names its output. The ".PLT" names stay as they are; nothing here says their case is wrong.

For the separator, Path.Combine would be the cleaner tool. But every site here builds the name with Append and then mutates it with Replace, and the order of those Replace calls is what gives each file its name. I would rather keep that structure and change only the separator literal to "/". Windows accepts forward slashes in paths, so behaviour there should not change. If readwritepath already ends in a separator, the path gets a doubled slash, which both systems tolerate. The change is the same edit in every handler, which keeps the review easy.

The extension change must be complete and consistent, because the Replace chain only works if each step matches the suffix the step before it wrote. If I lower-case "S.txt" but leave the next step matching "S.TXT", opl silently keeps the summary name. The same holds for the ".TXT" to "L.doc" and ".TXT" to "S.doc" steps in the document blocks. Those must match ".txt", or the document names stop being rewritten at all. The comments describing the chain also need to say ".txt", since they are the only guide to the ordering. One quirk stays in place and I am not widening the change for it: if the load block ran, op2 ends in "L.doc" and the later "S.doc" Replace matches nothing. I just need the lower-case rewrite not to break anything else.

This form is not the only place that builds these names. The code that enables menu items checks File.Exists on the same sequence: "M.PLT", "U.PLT", then ".TXT", "S.TXT" and "P.TXT". It uses the same backslash join and has to change the same way. Otherwise the menus still stay greyed out even though the readers would now find the files. I should also search the project for any other backslash joins or ".TXT" literals feeding these readers and writers, including wherever the report files are written.

For tests, I want to save a project such as Office.idf into a temporary folder and put report files beside it named "OfficeS.txt", "OfficeP.txt", "Office.txt" and "OfficeM.PLT". The test should check that the matching menu items become enabled and that the graph and report handlers open those files rather than failing to find them. It should also check that the generated document name ends in "L.doc" or "S.doc" next to the project file. Running on a case-sensitive, forward-slash system is what shows that both parts of the fix work.